The incident push helpers name their local variables in ways that do not match what they hold. Where the app key and secret are looked up, the value passed to PushModel as the app key sits in a variable called masterSecret, while one named appKey holds something else. The location names returned for an incident are called bldName and regName although they are a room name and a region name. Each caller uses different names for the same values. The names should say what each value is, consistently across callers, with no change in what gets pushed.

In both the processing and the urging pushes, the code declares appKey, masterSecret and appSecret and passes them in that order to Common.Push.GetAppKeyAndAppSecret. It then builds PushModel from masterSecret and appSecret. Going by how the other callers use this lookup, the first out value is probably a communication secret key, the second the app key and the third the app secret. So the push already uses the right values; only the labels are off. appKey ends up holding the communication secret key, and masterSecret holds the real app key. Anyone reading PushModel(masterSecret, appSecret) would suspect a bug that is not there.

I will rename the locals by position to communicationSecretKey, appKey and appSecret, and build PushModel from appKey and appSecret. That is the same second and third out values as before, so the credentials sent do not change. I prefer this to leaving the locals alone and just swapping the PushModel argument, because that would send the communication secret key as the app key. In the urging branch, GetIncidentAssociatedName fills commName, bldName and regName. Its second and third outputs appear to be a room name and a region name, so I will call them roomName and regionName. The other push helpers get the same names, except that one calls the app secret masterSecret.

Any later use of bldName or regName further down the urging method has to be renamed too, or it will not compile. The order of arguments must stay exactly as it is, since only the names move. A test should check that the urging and processing pushes still carry the same AppKey and AppSecret for a corp, and that the steward message text, including the location prefix, is unchanged.